Two failure paths in the game manager are handled poorly. When the editor-only config loader reads a record table straight from the config database, any failure is logged and then swallowed by returning null. It also leaves the connection, command and reader open. Separately, when resource downloads finish with failures, the update coroutine does nothing at all, and the player is stuck with no feedback. Wanted: database failures surface to the caller and resources are always released. Download failures show the player a tip and then quit the game.

In the editor branch of the record loader, I open a MySqlConnection, build a MySqlCommand selecting from the table named by recName, and iterate a MySqlDataReader. All three are locals inside the try block. None of them is ever disposed, not on success and not on failure. The catch logs the exception and returns null. Callers then probably hit a null reference later, far from the real cause, and the connection stays open. I'll hoist Conn, Cmd and Reader above the try, initialized to null, and dispose them in a finally in reverse order, reader first and connection last. Each one gets a null check because the failure can happen before any of them exists. I considered wrapping everything in nested using blocks, but keeping the existing catch for logging and changing return null to a bare throw preserves the stack trace and still reports the error in the console. Callers that relied on null now get an exception, and their handling probably still needs a look.

In the update coroutine, the branch where TotalFailCount is above zero and IsDownFinish is false is empty. I'll format the fixed text "7" from ResourceUpdateManager.findfiexdText with the fail count. I'll show it through ResourceUpdate.ShowUpdateTips with a callback that calls Globals.Instance.QuitGame. That text entry probably needs a placeholder for the count.

Tests should check that a bad table name throws instead of returning null, that the connection is closed afterwards, and that forced download failures produce the tip and then quit.